The Belvalia news window still reads and writes its state (latest news version, days left to show it, news URL) through the old unqualified settings access. Settings are now kept per user in the tSettings table and reached through the application's shared `dw` object, so this window no longer builds and would not see the current user's values. It needs to read and store its news state for the current user, and keep working exactly as now: check for newer news, count down the display days, and stop showing once "do not show again" is ticked.

The news code keeps everything in the one BelvaliaNews setting. The low 16 bits of value 1 hold the latest news version and the bits above hold the days still to display; value 2 holds the URL. The background check stores a newer version together with its display days and URL. `start` reads the setting, counts the days down, forces an unload when they reach zero, returns null when they are already below zero or the setting is 999999999 or more, and otherwise returns the URL. `beforeUnload` clears the URL when the checkbox is ticked. Every one of these calls goes to an unqualified `dwSetting`. With settings now held as a per-user object built from the database and the user name, that name no longer points at anything usable here.

I will route each call through `dw.dwSetting`, which the new extension helpers on `settingT` also use. That keeps the user context in one place. I could give this form its own settings object built from `dw.whDb` and `dw.userName()`, but then two objects would exist for the same user. A static forwarder named `dwSetting` would hide the change of model. The bit layout and the control flow stay exactly as they are. I only change where the reads and writes go.

For edge cases, BelvaliaNews has the int default 0 in the new defaults, so a user who has never stored it still reads an int and takes the same path as before. `setValue1and2` takes an int for value 1 and stores it as invariant text, and `setValue2` with null clears value 2. `Int` and `getValue2` probably live in another part of the settings class, and I still need to check they behave as before. Tests should pin down three things. A newer version overwrites the setting and an equal one does not. The day count drops by one on each start until it forces an unload. And "do not show again" leaves `getValue2` returning null.